Several `#region` labels in the vector utility code record when something was added ("New on 3.4.3", "5-3-4 UPDATED", "NEW", "New: for image processing stuff") instead of what the region contains. Readers can't tell what each section holds. The labels should describe the contents.

In the `KeyVector` helpers, the region labels are history notes. One holds `VectorToMatrix` for image processing. One holds `VectorToOneDimMatrix`. One opens with sort-related members and, judging by what follows, covers sorting, selection, set operations, aggregation and search. One holds `ToTextVector`. The same stale labels appear in the `NumVector` counterpart, so I'll rename both so that matching sections read the same. For the `NumVector` sorting block, I'm using "sorting, selection, set operations and search" without aggregation, because I'm not confident that block has aggregation members. I should still check that before settling the wording.

This only renames comments. `#region` text has no effect on compilation or behaviour, and I'm leaving members, signatures and ordering untouched. No test is needed beyond the project still building. I'll search for any other leftover date- or version-style region names in sibling vector classes to keep things consistent.